In the course upload control, the local variable that holds the uploaded file's extension is called `fileSize`. That misleads anyone reading how the stored file path gets built. It should be renamed so it says what it holds. Behaviour must stay exactly the same.

Inside the retry loop of the upload handler, `Path.GetExtension(FUResource.FileName)` is assigned to `fileSize`. That value is then appended to `randomId` to form the file name under the user's course directory. The name suggests a byte count, and a reader could easily think the size is being glued onto the path. Only the name is wrong: the value is an extension. I'll rename it to `fileExtension` at the declaration and at its single use in the path concatenation.

This is a pure rename. The directory layout, the `randomId` prefix, the blocked-extension check and the `SaveFile` call all stay as they are. Similar naming cleanups are happening in the admin paging handlers, where truncated page counts and feedback ids get accurate names, so this fits that pass. There is no behaviour to pin with a new test. An existing upload test, if there is one, should still produce `randomId` followed by the original extension.